The cost-center field code keeps its own private copy of the helper that reads a DataRow column as text, returning "" when the column is missing or null. The voucher generator has the same helper. This duplication should go, and field creation must read columns exactly as before.

In this file, the Common class that builds PactControlData from ADM_CostCenterDef rows has a private static Col(DataRow, string). It returns the column's text, or "" when the column is absent or DBNull. VoucherGenerator has an identical private Col. I'm already making that one internal and documented so the document view model can share it. The cleanest fix is to delete this copy and bring VoucherGenerator's into scope with a `using static PACT.VIEWMODEL.VoucherGenerator` directive. That way existing calls such as Col(row, "SysColumnName") in CreateField compile unchanged. Qualifying each call site would work too, but it is noisier.

The behaviour has to match exactly, so the missing-column and null cases must still yield an empty string. After the change I need to make sure no other member named Col in this class makes the call ambiguous. A test should feed CreateField a row with missing and null columns and check that the resulting fields are unchanged.